In the arena's free battles, some opponents in the list carry a chip, but beating them does nothing special today. The free battles should pay a magic card fragment when the player wins against an opponent who carries a chip. The fragment is whichever of the free battles' fragments the player does not yet hold, and it appears in the bonus box and as collected in the magic card fragment view. The chip should then leave that row. This progress must be tracked per player, so another account still sees the chip and its own uncollected fragment.

The free battle screen lists competitors in grid rows, and a row can show a chip marker. In the existing setup, Orvin in the first row (competitor 40001) has one and the second row does not. Winning a fight only goes through the result box and the bonus box. Nothing ties the chip to the magic card fragments, so the fragment view still reports the free battles' fragment as not collected. I need the fight request to tell the server whether the opponent carries a chip. A chip fight should send no NoChip field in the FreeFight form. On a win, the server picks the free battles' fragment the player does not hold, which is fragment 2 here, and records it. It then clears that competitor's chip for this player only.

All of this state has to be kept per player rather than on the shared competitor list. If the chip is cleared on the competitor globally, or the fragment is stored as a shared flag, a second logged-in player would wrongly lose Orvin's chip and see fragment 2 as collected. That keying is the main risk. The fragment tip text should come from the same per-player record, reading either "(Collected)" or "(Not collected)". Edge cases still need a look: what happens when every free battle fragment is already held, and whether a lost fight leaves the chip in place. Probably nothing should be paid or cleared in either case.

The test should open two sessions against one server and log in alice. It should check that row 000 shows the chip and row 001 does not. It then fights and confirms the form carries Competitor 40001 with no NoChip. It asserts that the bonus label reads "Magic fragment 2", that the chip is gone from row 000, and that the fragment tip says collected. Finally it logs in brian and asserts he still sees the chip and an uncollected fragment 2.